When a backup file points at a network share that only the configured Windows user can reach, the command line wrongly reports that the backup location does not exist. This happens because the caller's own account looks for the folder. The folder check should be done as the given Windows user, so that valid shares are accepted.

Today the command takes the folder from config.BackupFilename with Path.GetDirectoryName and calls Directory.Exists under the caller's own identity. If that fails, it reports Error_BackupLocationDoesNotExist_1. Impersonation through AuthenticationHelper.ImpersonateRemoteUser starts only later, after the access test. So when the share is reachable only with config.WindowsUsername and config.WindowsPassword, the folder looks missing. The run stops before the credentials are ever used.

I don't want to move the whole impersonation earlier. The access test has to keep running as the caller, since its prompt can change the user. Instead I wrap just the Directory.Exists call: impersonate with the same remote flag as later (the filename starts with a double backslash), save the result, then undo through UndoImpersonation on originalIdentity. The later impersonation then starts cleanly. I also update its comment, since it no longer describes the directory check. The other command path does the same check and gets the same treatment. A test should show that a folder visible only to the given user passes the check, and that the access test still runs as the caller.